The columnar data controls declare ValueWarning, ValueStatus and their backing fields with a bare Exception. That bare name is probably no longer guaranteed to mean the framework exception type everywhere in this namespace, so these declarations risk binding to the wrong type. Each control should keep meaning System.Exception explicitly, with behaviour unchanged.

This control exposes ValueStatus, backed by pValueStatus, and a ValueWarning getter. Per its comment, ValueWarning returns no warnings of its own and throws the status when there is one. All three are typed as a bare Exception, relying on a using of System. Inside Dalsavik.Libraries.Presentation.MSWindows, C# looks in the enclosing namespaces before it consults using directives. So if a type called Exception becomes reachable there, it would probably take precedence and the declarations would quietly change meaning. That would break the throw and the match with the interface members.

I could add a per-file alias, as is being done for TypeInfo elsewhere. But there are only a few spots here, and writing System.Exception at each one is explicit and cannot be shadowed by another type called Exception. The same qualification is needed on every IColumnarControl implementer and probably on the interface itself, which still needs a look. Behaviour must not change. A build plus a check that ValueWarning throws a non-null ValueStatus, and otherwise returns null, should pin that down.